The audio manager cannot report which song is playing. It has no support for voice chat either. Options and HUD screens need to show the current track name. They need to let a player switch voice chat off, mute one player or everyone, and see who is talking right now, for example with a "speaking" icon that fades shortly after the person stops. Screens that preview or inspect sound effects also need a way to get a loaded sound effect by its id, and an unknown id or unloaded sounds must not crash the game.

The manager already tracks the requested song in m_songFilename and ticks m_currentSong every frame. Nothing outside the class can read that name, so I will add a read-only CurrentSongName that returns the field unchanged. It holds whatever was last asked for, or "" when nothing has been asked. The sound effects live in m_sfx, an array indexed by sound id, and IsSoundPlaying already takes an int id. A GetSFX accessor needs to check that m_sfx is not null and that the id lies between 0 and m_sfx.Length, and return null otherwise. Callers then get a clean "not available" instead of an exception when sounds are not loaded yet.

Voice chat is state with no sound of its own. It is a set of muted network ids, a global off switch, a MuteAll override and a "who is talking" view. I want that state kept here rather than in the UI, because the manager already has a per-frame Tick, and the speaking indicator depends on time. Each player has a float timer. When voice data arrives, VoiceHeard resets that player's timer to zero and records them in m_lastVoiceHeard. Each tick adds the delta time to every timer. A player counts as speaking while their timer is below VOICE_SPEAKING_TIME, which is half a second. I chose timers over a boolean "speaking" flag because the network layer probably only reports that packets arrived, not that a player stopped talking. A decay window avoids the icon flickering between packets. I considered storing a timestamp per player, but the manager gets delta times rather than a clock, so counting up fits better.

There are some edge cases to handle. VoiceHeard must ignore data when voice chat is disabled or the player is muted. Otherwise a muted player would still light up the indicator. IsMuted has to honour MuteAll as well as the per-player set, so SetMuted on one player does not override a global mute. Network ids are bytes, so I reserve 255 as NO_VOICE for "nobody". After the timers advance, m_lastVoiceHeard goes back to NO_VOICE once that player is no longer speaking. In TickVoices I copy the dictionary keys into a list before incrementing, because writing to a Dictionary while enumerating its keys throws. Timers are never removed, which is fine for a handful of players.

TickVoices has to run at the end of Tick, after the song handling, so the voice timers advance whether or not a song is playing. VoiceChatEnabled only gates new input. Switching it off does not clear existing timers, so the indicators fade out on their own. The network code and the options screen probably need to call VoiceHeard and SetMuted, and that wiring still needs a look.

Tests should cover these points. GetSFX returns null for negative ids, out-of-range ids and unloaded sounds. A player heard and then ticked for less than half a second is speaking, and after more than half a second is not, with LastVoiceHeard back to NO_VOICE. VoiceHeard has no effect while disabled, while the player is muted, or while MuteAll is set. Unmuting through SetMuted(id, false) lets that player's voice through again.